When the revive button is pressed on the revive panel and no rewarded ad is ready, the panel stays open with its countdown frozen, so the player is stuck. The countdown should keep running when no ad is shown, so the panel expires into the normal failure screen.

Right now GameRebornPanel.OnClickRebornBtn unhooks OnUpdate from SupportBehavior.inst.m_onUpdate as soon as the button is pressed, before it checks Mgr.adMgr.IsRADReady(). When no ad is ready, nothing else happens, so the timer that would close the panel never fires again and the panel sits there open. The fix is to stop the countdown only inside the branch where an ad is actually shown. I could instead restart the countdown in an else branch, but removing and re-adding the handler gains nothing; not removing it at all is simpler and keeps the timer's state intact.

The test should play the level until the revive panel appears, force a no-fill, press the panel's VideoBtn, wait long enough for the countdown to run out, and then check two things: the revive panel has closed, and the end panel shows "Level Failed" in its TitleTxt. The existing path where an ad is shown stays as it is.